The host command handling parses the same kind of input in more than one way. The "wait" command reads its seconds argument by itself instead of using the numeric arguments the other commands already share. The simulated touch loop also repeats the same "is this a moving frame" condition in several places. I want this tidied so the code reads consistently, with no change in behaviour for "wait" or for simulated drags and pinches.

Right now "wait" re-parses words[1] with float.TryParse and the invariant culture, then calls Engine.Run with the result. It prints "host: wait SECONDS" when the argument is missing or not a number. The method probably already builds a numbers array from the arguments, with NaN for entries that don't parse, so I'll use it here. The check becomes: numbers has at least one entry and numbers[0] is not NaN. That keeps the same two outcomes, running for the given time or printing usage. I still need to confirm that numbers[0] lines up with words[1] and that numbers is parsed with the invariant culture, or "wait 0,5" and "wait 0.5" could behave differently than before. A test should cover a valid value, a missing argument and a non-numeric argument.

In the touch loop, frame 0 is Began with a zero delta. Frames 1 through TouchFrames are Moved, and each gets one step of the move (and of the spread for the second finger). Frame TouchFrames+1 is Ended with a zero delta. The expression "i == 0 || i > TouchFrames" appears twice, and the phase uses the mirror of it. One moving flag, true when i > 0 and i <= TouchFrames, can drive both the phase and the two deltaPosition values, and the separate step variable goes away. Positions still come from k = min(i, TouchFrames). A test should check the phase sequence and that the deltas add up to move. Separately, a test file's UnityEngine.EventSystems using is probably unused and can be dropped.